When several click effects are alive at once, they misbehave. Only one of them moves each frame, so the others stand still. All of them follow the direction of the most recent click instead of the direction they were spawned with. Every live effect should move every frame along its own direction and be removed once it has travelled far enough.

Right now `Update` loops over `_moveSpeed.Keys` but breaks after the first entry. So each frame only one spawned object advances, and only that one gets the distance check against 0.15. The movement also uses the single `_moveDirection` field. The spawn method overwrites that field on every click, so a newer click redirects every object already in flight. The cause is two problems at once: the early `break`, and a shared direction where each object needs its own.

I'll keep a second dictionary keyed by the spawned GameObject that stores the direction passed in at spawn time, next to `_moveSpeed`. I'll drop the `break` so every object moves. The distance check moves inside the loop, so each object is tested on its own. Because entries are removed while iterating, I'll iterate over a copied list of keys; otherwise the dictionary enumerator throws. When I destroy an object, I also have to remove its entry from both dictionaries so they stay in sync and no stale key is looked up later. `_moveDirection` can stay as it is, since it is still assigned, though it no longer drives movement. A test should spawn two effects with different directions, step several frames, and check three things: both move, each moves along its own direction, and each is destroyed and removed from both dictionaries once past 0.15.